The P016 IPC and tmp-transfer tests do not exercise the Time Series Viewer's own code. They rebuild its dispatcher and message sending by hand, and they load the tmp list straight through the utility. So if the viewer's header update class breaks, the tests still pass. They should go through that class instead and confirm three things. Import mode delivers the headers to the parent. Sending to a parent that is not running reports failure without hanging. Reading headers under a key fills both header lists, with Uuid taken from Folder.

Right now the import test starts a peer process and reads its pid. It then builds an `IpcGuidDispatcher("TimeSeriesViewer")` and a `Dispatcher` that targets `IpcGuidReceiver(pid, "GennectOne")`, and sends an `IpcCommonHeaderMessage` directly. A comment says this copies what `CommonHeaderUpdate.InitializeIpcService` and `SendCommonHeader` do. The failure test builds a dispatcher the same way against pid `int.MaxValue - 7`, but sends an `IpcCommandMessage` instead, and expects `SendMessage` to throw within 10000 ms. The tmp test calls `CommonUtility.LoadFromTmp` itself. None of this touches `CommonHeaderUpdate`, so the tests check a copy of the viewer's path, and a copy can drift away from the real code.

I want the tests to call `CommonHeaderUpdate.GetInstance()`, then `InitializeIpcService(pid)`, then `SetCommonHeaderForImport(headers)`, and then assert on `SendCommonHeader(CommandMode.Import)`. On success the peer should echo the headers under the dispatcher's id. For the dead parent, the viewer's method returns a bool rather than throwing, so the assertion changes from `ThrowsAny` to `Assert.False`, still inside the time limit. The tmp test should call `SetCommonHeader(key)` and compare both `CommonHeaders` and `SendCommonHeaders` with the expected list. The viewer sets `Uuid` from `Folder`, so the expected headers need the same treatment. I keep the check that a missing key loads null. Both files need the `TimeSeries.Model` using directive for `CommonHeaderUpdate` and `CommandMode`.

The catch is that `CommonHeaderUpdate` is one instance per process. xUnit runs test classes in parallel by default, so the IPC tests and the tmp test could step on each other's state. I'll define a collection with parallelization disabled and put both classes in it, so these tests run one after another.

There are some edge cases to check. The expected prefix now comes from a fresh `IpcGuidDispatcher("TimeSeriesViewer").Value`, not from the instance the viewer used. That only works if the value depends on the name alone, which I expect but should confirm. The failure test calls `InitializeIpcService` again on the same instance, so it must replace the earlier dispatcher instead of keeping the old target. The old test stopped its dispatcher and now nothing does, so I should look at whether the singleton leaves one running between tests. The old first test also had a finally block around the peer, and that stays as it is.

The tests should pin down a few things. Import mode really reaches the parent, with an identical header list. A send to a parent that does not exist returns false rather than throwing, and returns well under the limit. The key-based load fills both lists, with Uuid derived from Folder.